The metadata search currently queries only Audible, no matter what the user picks. The Options dialog has check boxes for OverDrive and Audible (UseOverdrive, UseAudible), but the search ignores them. Users want to search OverDrive as well as Audible, and to turn either source off. Each source should be queried only when its box is checked, and Cancel should stop a search that is still waiting to run.

Right now the non-file branch of the metadata search in MetadataHelper always does the same thing. It adds Title, Authors and Duration search parameters to MyMetadataProvider, sets MaxMetadataRecordReturns to 10, reports progress 50 on MetadataBackgroundWorker and calls PerformQuery. After that it checks CancellationPending. There is no OverDrive query, and the UseOverdrive and UseAudible settings have no effect. My plan is to run the OverDrive provider first, guarded by My.Settings.UseOverdrive. It gets the same three parameters and the same limit of 10, and reports progress 0 before its query. The Audible block then goes under My.Settings.UseAudible, with progress 50 staying as its midpoint. I'm keeping two separate guarded blocks instead of looping over a provider list. There are only two providers and each reports its own progress step, so a loop would add more abstraction than it is worth.

One edge case is cancellation. If the user cancels during the OverDrive query, Audible shouldn't start, so its guard also checks CancellationPending. The existing cancellation check after the queries still runs. If both boxes are unchecked, neither query runs. How the results code then behaves, and whether it merges results from both providers, still needs a look. Tests should check that each provider is queried only when its setting is on, and that cancelling after OverDrive skips Audible.